The variable that holds the task location returned by an upload or discovery call has an unclear name, resppath_, in several host operations: ISO image, BMC firmware, BIOS image, and agent-managed discovery. Readers can't tell at a glance that it is the polled task location. It should carry a name that says what it holds, consistently across these files.

In the ISO image upload, the code builds a multipart request to the IsoImage endpoint. On success it reads data["data"]["location"] from the JSON reply into resppath_. It then passes that value to API2CheckState, which decides "OK" or "NG". The trailing underscore and the "resppath" wording don't say that this is the task location. A reader has to trace it back to the deserialized field to learn that. The same pattern repeats in the BMC firmware, BIOS image and discovery code, where the value comes out of API2Post or the same JSON field.

I'll rename it to location, which matches the JSON key it is read from. This is purely a local rename. Each use inside the method must change: the declaration, the assignment, and the API2CheckState argument. The sibling files get the same rename, and in the BIOS file the comment naming the variable is updated too. Behaviour stays identical, so a test only needs to confirm the location value still reaches API2CheckState unchanged.